When the test suite runs under Mono, App.config's settings stop being visible partway through. Reads of the connection string, Redis, SMTP and gateway addresses come back null, so tests that touch the database or the local stub servers fail. The tests need App.config to be the configuration for the whole run, whatever order the tests run in. This matters because the new messaging tests point mail, SMS, marketplace and merchant traffic at local hosts through these settings.

Today the test assembly only turns off parallel execution. Any test is free to be the first code that touches System.Web. Under Mono, that first use of HttpUtility or HttpRuntime swaps ConfigurationManager's configuration system for the web one. Outside a hosted site, the web configuration is just machine.config, so every later AppSettings or ConnectionStrings read returns null. Library statics like the JD url and the merchant ip and port, and the SMTP host and port read in the mail code, now read AppSettings with hard-coded fallbacks. Those would quietly fall back to the real remote addresses instead of the local stubs.

Fixing it inside one test class's constructor or fixture doesn't work, because any earlier test may already have triggered the swap. So I hook in at the earliest point xunit offers, which is a custom test framework subclassing XunitTestFramework and registered with the assembly-level TestFramework attribute. In its constructor I call HttpUtility.UrlEncode on purpose, so System.Web's one-time switch happens now and not later. Then I put the client configuration system back. ChangeConfigurationSystem and ClientConfigurationSystem are non-public, so I reach them by reflection and create the instance with nonPublic set to true. This relies on Mono internals, and the reflection could come back null on another runtime. That is acceptable for this test-only project. A test should check that a setting such as SmtpPort is still readable after some code has used HttpUtility.